The order entry box in KeyTrader.Trade no longer builds cleanly against the project's own control library, KeyTraderControls. It still refers to the old hotkey namespace and to Xceed's spin direction, and it carries two copies of the tick-price helper that now collide. It also has no way to open its own quote connection, so it cannot get live prices for the symbol it is trading. The box should compile against KeyTraderControls. Its quantity, price and stop-price spinners should step correctly in both directions. It should connect to quotes on its own and subscribe to the current symbol.

Right now the order box imports WelleZoKeyTrader.Hotkey and I4Framework.Setting. It has two CalcTickPrice overloads with identical bodies. One takes an unqualified CycleTextBox, which presumably resolves through the hotkey namespace today. The other takes KeyTraderControls.CycleTextBox. The three spin handlers, ButtonSpinner_Qty_Spin, ButtonSpinner_Price_Spin and ButtonSpinner_StopPrice_Spin, unbox e.OriginalSource as Xceed.Wpf.Toolkit.SpinDirection and compare it with Increase.

The cause is the move to KeyTraderControls. Once I swap the hotkey import for KeyTraderControls, the unqualified CycleTextBox names the same type as the qualified one, so the two CalcTickPrice overloads become duplicate definitions. The fix is to keep a single method. Both bodies do the same thing: they return early when m_priceInterval is zero and otherwise convert the text with ConvertToTrade. They then add diff times the interval scaled by 10000000000, convert back with ConvertToDisplay, and set the text through Dispatcher.BeginInvoke. I keep the one declared with the unqualified name, since it now binds to KeyTraderControls anyway. The Setting import appears to be unused, so it goes too.

The spin handlers need more care than a rename. The spinners now probably come from KeyTraderControls and raise its own SpinDirection. Unboxing a boxed enum to a different enum type with the same underlying type does not throw, so leaving the Xceed cast would quietly compare raw values of another library's enum on every spinner click. At worst it would give the wrong direction. I cast to KeyTraderControls.SpinDirection and compare with its Increase member. I could have left a using alias to dodge the clash, but spelling out the full name makes it obvious which library the event comes from. The Xceed import stays, because the file may still use other toolkit types, and that still needs a look.

The box also needs its own quote connection, as other windows in this change now create one. I'll add a small method that builds a TCQuoteWrapperAPILib.TCQuoteAPIEx, hooks QuoteAPI_OnQuoteData, and connects through TCoreAPI.Quote.Connect. It then subscribes the current symbol the same way the neighbouring code does, with SecurityTypeIndex.Stock. The name suggests something waits for the API before calling it, and a caller probably already refers to it, so I should check how it is invoked. I assign QuoteAPI only after connecting, so other handlers never see a half-built object. The subscription is guarded on orderData being non-null, because the box can exist before an order is loaded. Any exception goes through Func.SystemLogger, as elsewhere in the file, rather than surfacing to the UI.

Two things need checking outside this file. The XAML has to declare the spinners and CycleTextBox from KeyTraderControls, or the casts and the single CalcTickPrice won't match. Whoever calls the new connect method should call it once, or a second call will leak a connection and attach duplicate quote handlers. This method does not unsubscribe or disconnect an existing QuoteAPI, so repeat calls would need their own handling.

A test should click the up and down spinners for quantity, price and stop price and check that quantity moves by one and prices move by exactly one tick. It should also check that a zero m_priceInterval leaves the price text alone. For quotes, it should confirm that opening the box with a loaded order subscribes that symbol, and that opening it with no order neither subscribes nor throws.